Icons across the web UI are passed around as hand-copied raw SVG path strings. In the main layout, this is the menu button that toggles the drawer. These strings are hard to read and easy to get wrong. Each icon should refer to the named MudBlazor Material icon it depicts, with the same appearance as today.

In MainLayout, the app bar's MudIconButton gets its "Icon" parameter as a literal SVG string. That string holds an empty 24×24 path and then three horizontal bars, which is the standard Material "menu" glyph. MudBlazor already has this glyph as Icons.Material.Filled.Menu. Swapping the literal for that reference keeps the rendered markup essentially the same. It also makes the intent obvious at a glance. The same cleanup is going on in the related components: priority chips, status buttons, ticket tabs and list pages. Doing the layout too keeps things consistent.

The only risk is picking the wrong named icon, or the wrong variant (Filled vs Outlined). The path data here matches the filled menu icon, so Filled.Menu is the right choice. No other parameters change: Color, Edge and the OnClick that calls DrawerToggle stay as they are. A render test should confirm that the button still shows the menu icon and still toggles the drawer.